The compose window's soul stone page has no end-to-end coverage. Players pick soul stones (and optionally a stone recipe) in the compose grid. Five stones of one star should make one stone of the next star. "Compose all" with a recipe should use up the recipe and the stones it covers. When nothing is left to compose, compose-all should show the proper notice. We need a client-level test that drives this through the UI and checks three things: the player's in-memory counts, the result panel, and the role data saved on the server. Then a regression in stone composing cannot slip through unnoticed.

The equip tests already boot a client, enter a city, seed role data with SetRole, and drive panels by clicking named controls. They then check Player.Instance and the saved role from Role(client). Other existing tests end with NoExceptions. Nothing exercises the soul stone side of EquipComposePanel, so I am adding a test in that style. Before relying on SelectStoneCompose, Compose, ComposeAllStone and EquipComposeResultPanel.Hide as clickable names, I still need to check that the panel exposes them and wire up any that are missing.

Picking stones has no single click target. Each stone is a press on the icon of the matching cell in the grid. So I want a small helper that gathers the ComposeItemPrefab cells under itemGrid and clicks the 34001 cell's iconBK n times, and optionally clicks the 36002 recipe cell. Using Single on the item ID makes the test fail loudly if the grid ever shows duplicate or missing cells for a stack, and that is worth catching. I pass the client in for symmetry even though the helper reads the panel singleton.

The scenario seeds 11 of stone 34001 and one recipe 36002. One plain compose of five should leave 6 of 34001 and 1 of 34002. The result panel's success item should report 34002, and the saved items should match. After hiding the result, I pick five again plus the recipe and run compose-all. With 6 stones and one recipe, that should produce exactly one more 34002, leaving 1 of 34001 and 2 of 34002. The recipe should be consumed, and its entry should be gone from the saved list, not left at zero. I wait on the 34002 count, because compose-all may not open the result panel the same way. The edge I most want pinned is the boundary with one leftover stone and no recipe. A second compose-all there must not compose anything, and should raise notice 81159, which I check through Noticed.

The test should pin down several things. Five stones is the ratio. A recipe is consumed by compose-all. Client and server stay in agreement on counts. An empty stack is removed from saved data. The failure path produces a notice rather than an exception. The engine work behind this lives in other files that change alongside, and the test's expectations are what they must meet.